The test suite has a check that ties the shell's App.config setting Application.Host.Source to one fixed local web site. That is a deployment detail, not behaviour of our code, so the check fails wherever the setting points elsewhere. It should go.

ChartPageIsOnTheHostOfTheShellSetting reads the shell's App.config through ShellFile and XDocument. It picks the "add" element whose key is Application.Host.Source. It then asserts that the part of the value before "/ClientBin" equals one hard-coded host. So the test passes only when the config names that exact site. It says nothing about how menus 1004 and 227 actually cut the source to build the chart page. There is also a fragile edge: if the value has no "/ClientBin", IndexOf gives -1 and Substring throws instead of failing cleanly.

I could loosen the assertion, for example by checking only that "/ClientBin" is present. That would still pin configuration rather than code, so I am dropping the test entirely. With it gone, System.Xml.Linq is probably unused in this file, so that using goes too; I'll confirm it compiles. ShellFile stays, because the remaining tests, such as the menu 268 one, probably still use it.